When a second process sends an order with a repeated key, such as two Patient.Lastname values, the bad arguments reach the running import instance and break it there. The sending process should fail with a nonzero exit instead, and the running instance should keep accepting later orders.

Today the sender forwards the raw command-line arguments over NetMQ, and the listener in the running plugin calls CreateOrderPrepareFromCommandLineArguments on them. Parsing therefore happens in the long-lived process. Arguments it rejects, which is probably what a repeated key does, surface there, possibly inside the receive loop, while the sender has already reported success. I move the parsing to the sender: it builds the OrderPrepareIbsExtended, serializes it with Newtonsoft.Json, and sends it as a single UTF-8 frame after the topic. The listener only deserializes messages[1]. Bad input then fails in the short-lived process, where an exit code can report it.

The test pins both sides. Sender.Run with two Patient.Lastname values must return nonzero. A following valid send must return 0 and be the only order the plugin raises, with Lastname "Schulz". That proves nothing from the bad call arrived and the listener still works.